In the User Report Logo dialog, deleting the logo (or browsing a new one) does not turn on Save, so the user cannot keep the change. A test should cover this by driving the real dialog the way a user would, not by calling the view model directly.

The logo test in the other test class builds a UdfReportLogoViewModel itself, calls DeleteLogoImage and then SaveChanges. That path skips the view entirely, so it cannot notice that the Save button in the dialog stays disabled after a delete. The fix is in the logo user control, which should bind the save button's Enabled state one-way to WorkingLogoBlobDto.IsDirty. The test should then open the dialog through IViewService.OpenDialogWithParm with ExportKeys.UserReportLogoView, answer Yes, click btnDelete, click Save, and assert that BlobData is null.

WhileOpen and Find in ActivitiesTests already do the work of opening a modal, finding a control inside it and closing it. I make them internal rather than copying them into the other test class. FindAll can stay private because Find wraps it. When Save is not enabled, PerformClick does nothing, so the final null check on the blob is the assertion that pins the fix. The test's Form import also has to be added.